In a multiplayer game the host's Game Rules are not honoured on the clients. Cheat commands run no matter whether the host allows cheats, so sv_cheats and AllowClientCheatCommands do nothing. A player who joins after a cheat has already turned achievements off is never told about it. Name tags over remote players still show when the host has turned EnableNametags off. Clients should follow the host's rules so that a session behaves the way the host set it up.

Today the console's cheat check only calls Con.ConFailIfCheatsDisabled. Nothing sets Con.cheatsEnabled from the multiplayer rules first, so sv_cheats and AllowClientCheatCommands have no effect. My plan is to set cheatsEnabled right before that check whenever the net is running. It becomes sv_cheats && (Net.IsServer || AllowClientCheatCommands): the host may cheat under sv_cheats, and a client also needs the second rule. CulMpOverlay.DrawRemoteNames ignores EnableNametags, so it should return early when that rule is off. For a client, all of this only works if Multiplayer.rules holds the host's values and not its own. So a welcomed client should ask the host for its rules, and the host should reply with them as JSON. When answering that request, the host can also rebroadcast the achievement break to that one joiner when SteamManager.disableAchievements is already set. That fixes the late-joiner case without adding a separate message.

Existing tests that cheat need sv_cheats turned on now. The host-cheat achievement test passes it as a rule. The telekinesis test sets it and then resets it. The test host needs a way to switch a rule off, so SetRule takes an on/off flag and a --rule-off option is added. The new tests should pin down three things. A client whose cheat comes after a host cheat, with only sv_cheats on, gets "Cheats are disabled." and still sees achievements disabled, while the host never gets that message. And with name tags off, Alice's name shows up on the client's screen only once, in the teammate list.